Some personnel lookups and skill filters in the scheduling UI return the wrong people or fail outright. The facility employee search should use the active-employee personnel search that the other screens use. The designer column's skill filter should pick the designer skill item from the skill type category. Otherwise, selecting a designer or searching employees by facility can miss people or throw when no matching item exists.

In this file, two lookups point at older identifiers. When a facility id is present, the employee search calls ExecuteDedicatedSearch with DedicatedSearchType.EmployeesByFacility. The sales-engineer designer column picks its selection item with First on ApplicationSelectionListItemType.QualificationDesigner. That First throws if the category has no active item of that type, and the comment already warns of this. Related screens are being moved to DedicatedSearchType.ActiveEmployeePersonnel for personnel, and to the Skills* item types such as SkillsDesigner for skill filters. So these two spots should follow the same vocabulary. Otherwise this screen diverges from the rest, or throws once the old item type has no active entry.

I swap the search type for ActiveEmployeePersonnel and the designer item type for SkillsDesigner. The constraints column stays on QualificationContractor, because no skills counterpart is being used for it here. The search criteria still carry only the facility id, so I need to check that ActiveEmployeePersonnel accepts that single criterion and returns columns in the shape the callers expect. A test should confirm that the designer column resolves the SkillsDesigner item and that GetPersonnelBySkillType returns the designers. It should also confirm that the facility employee list contains active employees only.